In the ice shell code, the local holding the ball's world scale is called `mother`. The name is unclear and tells a reader nothing about what it holds. It should be renamed so the scale-compensation math reads plainly and uses the same name as the similar code elsewhere. Behaviour must stay exactly the same.

When an ice shell is attached to a ball, the code works out the ball's world diameter `d` from its collider. It then reads the ball's `lossyScale` into a local named `mother` and divides `d * 1.4f` by each axis, with a floor of 0.0001f. Dividing by the ball's own scale keeps the child shell at 1.4× the ball's world size. The math is right, but `mother` is an unclear name, and the nearby comment has to explain what it holds. The cube-overlay code in another file does the same division with a variable named `p`. I'm renaming both to `ballScale` so the two sites match.

This is a pure rename. There should be no other edits, such as pulling the division into a shared helper, because that would widen the scope. All three axis uses have to change together, and the 0.0001f guards and the 1.4f factor stay as they are. No new test is needed beyond confirming that it compiles. The shell's local scale should come out the same as before for any ball scale.